The polling helper that waits for a batch run to finish lives as a static method on BatchRunTests. Other test classes have to call into that test class or hand-roll the same delay loop. Any test should be able to wait on a database condition through the shared host fixture, with the same timeout and failure message everywhere.

Right now BatchRunTests.WaitFor takes a HostFixture and a predicate over ComplianceDbContext. It polls 60 times with a 500 ms delay, running the predicate through host.Db, and asserts "the run did not end" if the predicate never holds. This test calls it as BatchRunTests.WaitFor(_host, …), which ties one test class to another. The report-builder test copies the loop inline and polls until a CheckOneBatchControlRecord row appears. The helper only needs the fixture's Db, so it belongs on HostFixture as an instance method. It has to keep the same bounds and message so the behaviour doesn't shift.

I'm not keeping a static on a separate helper class, because every caller already holds _host, and _host.WaitFor reads naturally. Callers that need a value out of the loop, like the report-builder row, can assign inside the predicate and return a not-null check. The tests to run are the ones that now use _host.WaitFor. The ComplianceDbContext using in BatchRunTests can go, but the rest of that file still needs a look.